The result-highlighting control refers to PairingResult.Player1Wins and Player2Wins, and that naming does not match how the other windows spell the enum's members. The control should use the enum's standard names so the project builds and winners are still highlighted.

Today the control checks Winner against PairingResult.Player1Wins and PairingResult.Player2Wins. On a match, it bolds that player's label and colors it ForestGreen, while the other label turns DarkRed. Any other result leaves the default font and colors. Elsewhere the code is settling on one set of names: other windows compare against Player1Win, Player2Win and None, in place of a mix like Win1/Win2, P1_WIN/P2_WIN and Pending. The control's names no longer fit that convention, so I rename its two references to Player1Win and Player2Win.

I keep the highlighting logic exactly as it is. That includes the fact that nothing resets an earlier styling, since the comment says so and changing it is out of scope. The enum declaration itself probably changes in another file, and that needs a look. So does any other reference to the old member names. A test should pin down that a Player1Win or Player2Win result styles the correct label, and that a None result leaves both labels at their defaults.